In GardenScene's screen setup, the values split out of the screen number are held in locals named `num`, `key` and `key2`. These names don't say which part is the hierarchy index and which is the prefab index. The code should read clearly without changing behaviour, in line with the other scenes.

Right now the code takes `screenNo % 1000` and divides it by 100 to get the hierarchy index. It takes the same value mod 100 to get the prefab index. It then passes `m_HierarchyAddList` and `m_ScreenGardenPrefabList` entries to `CreateScreen` and records the result in `m_LoadedMenuDict`. The comment above already explains the split, but `key` and `key2` hide which list each one indexes. `key` is also misleading, because the real dictionary key is `screenNo`.

I'll rename them to `screenNum`, `hierarchyIndex` and `prefabIndex`. SingleBattleScene is getting the same names, so the scenes read alike. GuildBattleScene also uses `screenNum` and `prefabIndex`, though it still has `heirarchyNum`. I won't pull the split into a shared helper. That would reach past a naming fix into the class hierarchy. The arithmetic, the lookups and the duplicate-key `Add` all stay exactly as they are, so behaviour doesn't change. A test only needs to confirm that, for example, 4218 still resolves to hierarchy 2 and prefab 18.